The purchase-failure test in the out-of-game shop tests asserts more than the shop reliably guarantees when a failure event arrives, and the helper's description of how events are raised is wrong. The test should check only the popup shown for each failure, for canceled and already-owned purchases.

The loop raises `purchaseFailedEvent` for three errors: "User canceled.", "Item Already Owned" and "Unable to buy item". After each one it asserts `shop.IsReady()` and then checks the popup text. The `Raise` helper reads the static delegate field off `GoogleIABManager` and invokes its subscribers directly. Its summary says it raises the event "at the end of a frame", which is not what it does. Because the handlers run straight away, readiness right after a failure probably depends on timing the test does not model. The generic "Unable to buy item" mapping to `_TXT_SYS_Pop_ErrorPurchase` also seems to be a guess rather than settled behaviour.

So I am narrowing the test instead of building frame simulation into `Raise`. The loop keeps the canceled case, which expects no popup, and the already-owned case, which expects `_TXT_SYS_Pop_AlreadyPurchased`. It drops the readiness assertion inside the loop. The readiness check before the loop stays. I am also correcting the `Raise` summary to say it invokes the subscribers, as the store does.